In OnlyLv2CanDamage, the damage-handling method stores the pre-cap damage in a local called `num`. The name says nothing, so it is hard to see that type 1 heals back exactly this blocked amount. The variable should get a descriptive name, and behaviour must stay exactly the same.

The method copies `oldDamage` into `num` before any capping happens. A comment already explains that this keeps the pre-cap value so type 1 can heal back the full blocked amount. Later, in the branch where `oldDamage` and `damage` are both set to zero and `isTesting` is false, `num` is appended to `_healEnemyHP` through `ArrayLib.Add`. A reader who reaches that append has to scroll back to learn what `num` holds. It is easy to assume it is the zeroed damage or some count.

I am renaming it to `uncappedDamage`, which matches the comment and makes the heal-back line explain itself. I am not reusing `oldDamage` for the append, because that value is overwritten to zero just before it. A copy made before capping is needed. Its two uses are probably the only references, but I will still check the rest of the method for any other `num` use. No other code should need to change. Any test should confirm that the blocked amount added to `_healEnemyHP` is still the original damage.